When an amount with too many digits is typed, such as "12,345,678,901", the amount check fails with an exception instead of answering with the usual digit-limit message. Too-long amounts should be refused the same way as other bad input, so that registering payments stops cleanly with the input-error message. Separately, the era-name handling should recognise 令和 (R) alongside 明治, 大正, 昭和 and 平成.

In both numeric branches of the input check, the code confirms the text matches the pattern, strips commas and calls Convert.ToInt32 on what is left. The pattern puts no bound on length, so a digit run beyond the int range makes Convert.ToInt32 throw, and the caller gets an exception rather than result = false with an error message. The comment by the signed branch already notes this. I'll switch to int.TryParse and treat a failed parse as one more way to go past the digit limit. In the signed branch, that means !result joins the length test and gives the "cnt + str入力桁数メッセージ_マイナス有" message. In the unsigned branch it joins the negative and length tests and gives str入力桁数メッセージ. On failure intLenght is 0, so Math.Abs and ToString stay harmless before the check. Raising the limit with long would be the wrong fix: the message already says "too many digits", and anything past int range is well over any cnt an int field allows.

The era arrays 明治/大正/昭和/平成 and M/T/S/H lack 令和/R. I'll add both at the end, in step, so the two arrays still line up by index. Any code that indexes these arrays positionally still needs a look. The test enters "12,345,678,901" in the payment grid, registers, and expects the row-error message a second time with nothing saved.